A saved VIME result does not record which levels were open after the level change it caused. Its level-availability data stays at its initial values, so stored results and any later evaluation of them cannot show the unlocked levels at that point in training. Each result should carry that state.

HA_VIME_Result holds a LevelAvailable object, but nothing outside the class can fill it. In VIMEDataSaver, the level change is worked out into a HA_LevelChangeKind, and then GamePoints is added, but the result never gets the saver's levelAvailable. So every saved result keeps whatever LevelAvailable held when it was built. The VIPL result has the same gap with FinishedLevel, and gets the same fix. I add a small method that copies the values via VIME_LevelAvailable.SetAllValues. I copy rather than give the result the saver's object, because that object keeps changing, and every earlier result would then show the latest state.

The call goes in the saver once the change kind is settled and before GamePoints is added. The result then reflects the levels after the change, including when kind is lckMinReached or lckStay. I still need to check that SetAllValues copies every field and raises change notifications. A test should save a result that opens a level and check that its LevelAvailable matches the saver's state. It should then make a further change and confirm the earlier result did not change.